This timing/profiling class logs through a logging layer whose namespace, factory and methods have unclear names. Other classes in the codebase, such as the LRU cache and the work queues, are moving to the shared WelreLio.Sys.Logging API with its ILogger, factory and message type. This class should follow so that all logging goes through one consistent, readable API. Its behavior should not change. Missing-group and missing-section cases should still log warnings, and the elapsed-time and percentage reports should still log as informational messages with the same text and arguments.

Today the class imports a logging namespace with an unreadable name. It builds its static `_logger` from a factory method in that namespace, passing the result of `Unscramble` on a short key. It writes four messages. Two come from the guard branches where a lookup returns false: one for the group key, one for `subKey`. The other two are the timing reports, which depend on `_totalTimer.Elapsed.TotalSeconds`. Each call goes through an unclearly named logger method and wraps its text in a message object built by another unclearly named factory method on a helper type.

The sibling changes point to the needed mapping. In another timer class, the guard branches for missing group and section timers become `Warn`, and the percentage reports become `Info`. Both are built with `LogMessage.Create`, and the logger comes from `LoggerFactory.GetLogger`. That class is structured the same way as this one. Its missing-key branches also use the `Warn` path, and its elapsed/percentage output uses the `Info` path. So I'll map this file's two guard-branch methods to `Warn` and its two report methods to `Info`. I'll swap the message factory for `LogMessage.Create` and change the using directive to `WelreLio.Sys.Logging`.

I prefer the plain using directive over fully qualifying each call the way the other timer class does. This file already relies on an imported `ILogger`, and the RefCountedLruCache change uses the same short style. Keeping the old helper namespace alongside the new one would leave two `ILogger` types in scope, so I'll remove the old import completely, not add the new one next to it.

I need to be careful not to change meaning along the way. The `Unscramble` calls and their arguments stay exactly as they are. That includes the logger name passed to `GetLogger` and the long concatenated format strings, so message text and argument order are untouched. The guard conditions, `== false`, stay as well. I still need to confirm that `LogMessage.Create` accepts the same format-plus-arguments shape the old factory took. The ConcurrencyHelpers usage, `LogMessage.Create("{0}", t.Exception)`, suggests it takes a params-style object array, and ThrottledWorkQueue passes an explicit `new object[]`. I also need to check whether the old `Warn`/`Info` equivalents took an extra trailing integer, as ThrottledWorkQueue's `Error(..., 121)` and the other timer's `, 44)` do. If they did, those trailing arguments carry over unchanged. Before removing the old logging namespace, I should search for any remaining callers of it elsewhere.

A test should start a timer group, then stop or report on an unknown group or section. It should assert that one warning-level entry is emitted and that the code returns without throwing. A normal start/stop/report cycle should produce info-level entries that contain the computed percentage. A capturing logger registered through `LoggerFactory` would let the test check both the level and the formatted arguments.